The ControlCardCanfield script is hard to read and maintain. Its loops copy the component array into a spare local and cache its length in a second counter variable. Its position assignments are wrapped in expressions whose results go into locals such as y, y2, y4, position and position2, and nothing ever reads those locals. This clutter hides what the pile-compaction, drag and flip logic actually does, and it draws unused-variable warnings. I want the script cleaned up into plain, idiomatic C# that behaves exactly as it does today, with no change to card movement or physics.

The script has several patterns that make simple operations look complicated. In the pile-tidying block, `GetComponentsInChildren(typeof(Transform))` is stored in `componentsInChildren` and then aliased again as `array`, and the loop runs over `array` with a separate `length` variable declared in the for-initializer. The same shape of loop appears with `length2`, `length3`, `length4`, and again in the drop coroutine over `rigbodies`. Elsewhere, a transform's `localPosition` or `position` is set inside a parenthesized assignment expression, and `.y` of that expression is taken into a float (or the whole Vector3 into a local). Those locals are never used afterwards.

The cause is purely stylistic. None of these locals take part in any logic. The reason for the change is readability, plus getting rid of compiler warnings about variables that are assigned but never used. Nothing here is a functional bug, and I don't want to turn it into one.

I'll rewrite each loop as a plain `for (int i = 0; i < x.Length; i++)` over the original array, drop the `array` alias, and turn each assignment expression into a bare assignment statement. I'm choosing this over something bigger, such as caching `(Transform)componentsInChildren[i]` in a local or converting to `foreach`, because I want the edit to be obviously equivalent line by line. Caching the cast transform would be nicer, but it would touch every condition, and I'd rather keep the conditions textually the same. That includes the odd negated comparisons like `!(position.z >= lowestZ)`, which differ from `<` when NaN is involved. I'll also leave the `(bool)` casts on `parent` alone, since they go through Unity's object truthiness.

On edge cases: reading `.Length` on every iteration instead of caching it is equivalent, because the arrays are local and never reassigned inside the loops. Assigning to `localPosition` or `position` through the property setter has the same side effect whether or not the expression's value is captured, so discarding the result changes nothing. The order of operations stays the same. For example, in the `lowestZ > 9.5` branch the clamp of local y to -0.833 still runs after the y is set to `highestY` and z is shifted by -0.01. The same holds for the rigidbody loop that sets `isKinematic` when there are more than 14 transforms, and for the coroutine loop that sets `useGravity` and zeroes `velocity`.

Nothing outside this method needs to change. The removed locals are function-scoped, including reused names like `y` and `j` in different methods and coroutines, so no other code refers to them. I should still check that removing `j` and `y` from the coroutine leaves no later reference inside the same iterator. Any `j` used there is now declared in the loop header itself.

A test should pin down that behaviour is identical. For the pile tidy-up, build a pile whose lowest card z is below 9, and another whose lowest is above 9.5, then confirm every child of "Card Canfield(Clone)" gets local y set to the highest y and z shifted by +0.01 or -0.01 respectively, with the -0.833 clamp applied in the second case. For a pile of more than 14 transforms, confirm that all rigidbodies become kinematic. For dragging and flipping, confirm the card is raised to world y = 1, and that the settle branch puts the card 0.02 above its parent and zeroes both velocities.